Typing an accounting-style negative such as "(45)" into the rotation angle box passes the numeric check, but the apply step then fails instead of rotating by -45. The two must agree, and the tests should also confirm that the main data grid rejects edits.

The apply handler for the rotation angle first rejects non-numeric text with the "Please enter numeric value only." message. It then reads the value with Double.Parse. The check is probably VB's IsNumeric, which accepts forms like "(45)". Double.Parse with default styles does not accept parentheses, so input that passes the check probably throws at the parse. I'll switch the parse to CDbl, which uses the same VB conversion rules as the check, and I won't loosen or tighten the check itself. The test already drives the error path. I'll extend it to set "(45)", click btn_rotation_angle_apply, and assert rotation_angle is -45.0 before resetting the angle to "0".

While I'm in these tests, I want to cover how the grid behaves with the polygon tools. The test makes cell (0, 100) current and asserts that BeginEdit(True) returns False, so nobody can type into the row past the data before drawing a polygon. Where the grid's read-only setting comes from still needs a look.